Our owner-drawn controls do not all scale their fixed pixel measurements for DPI through the same rule. ToggleSwitch still scales its track, knob and label gap on its own. StatusChip and DaylightDial are moving to a shared scaling routine, and the new Slider already uses it. On high-DPI or mixed-DPI setups this risks the toggle's proportions drifting from the other controls. The toggle should scale the same way they do, and at 96 DPI it should look exactly as it does today.

Right now ToggleSwitch's paint routine calls LogicalToDeviceUnits for its fixed measurements, though the track's 1 px left offset stays unscaled. That covers the 20 by 38 track, the 6 logical px taken off the track height for the knob, the 3 px inset, and the 10 px gap before the label. The result depends entirely on how the control's own DPI conversion resolves. StatusChip, DaylightDial and the new Slider now take their device pixels from the project's shared Dpi.Px helper instead. If the toggle keeps its own conversion, it is the one control whose scaling could disagree with its neighbours.

I'll swap each conversion for Dpi.Px(Me, n) and leave the geometry alone. One helper means any later fix to how logical units become device pixels lands everywhere at once. Fixing LogicalToDeviceUnits behaviour in each control separately would not give that. I still need to confirm that Dpi.Px returns an Integer like the call it replaces. trackY uses integer division, and tx is the sum of an Integer from CInt(track.Right) and a scaled gap, then goes into a Rectangle. A floating result would shift the centring or fail to compile. I should also check that the focus-ring code further down has no other DPI conversions that need the same treatment.

A test should pin the 96 DPI numbers the comment promises: a 14 px knob that travels 18 px, with kx running from 4 to 22. It should also check that at a higher scale the track, knob and label offset grow proportionally and agree with Slider's and StatusChip's scaled sizes.